Planning a pallet load returns nothing: the main packing routine builds its section list and then returns null, so callers never receive a packed container. Each section is also appended and advanced twice, and loose leftover packages are filtered on the wrong encase manner.

Inside the sequence loop, the current code runs the same tmpSectionList block twice. The first copy adds the sections to data. The duplicate then moves volRest.ZPos forward a second time, shrinks ZSize a second time and adds the same sections again. That doubles the consumed depth and duplicates sections in data. Then, after all that work, the method returns null. I remove the repeated block and have the method return new PackedContainer(container, data), so the accumulated sections reach the caller. Once the method really returns its result, the double counting would make the packing wrong, so both fixes belong together.

In the leftover filter, the current check keeps packages whose CaseManner is Normal. The new UntrackedPackage helper is meant to place the loose, non pallet-built packages, so the filter should select Naked instead. I'd still confirm that the enum semantics match that intent.

A test should check three things. The result is non-null. Its sections appear exactly once. The total section length equals the depth that volRest consumed.